The channel-setting view models don't agree on which display-state enum they compare against. This file uses `Enums.GUIDisplayStateEnum`, and sibling view models use `MainViewModel.GUIDisplayStateEnum`, `Models.GUIDisplayStateEnum`, a bare `GUIDisplayStateEnum` or `Enum_GUIDisplayState`. The display state exposed by the main page view model has one type, so these checks should all refer to that type, `MainPageViewModel.GUIDisplayStateEnum`. The view models should build against it consistently, and each click, right-tap and zero-cancel handler should keep ignoring input unless the screen is in the Stop state.

In this view model, every interactive entry point begins with the same guard. That covers the Click and RightTapped handlers for Input, InputMode, InputRangeV, InputRangeVrms and LowpassFilter, plus ExecuteZeroCancel. Each one compares `mainVM.GUIDisplayState` with `Enums.GUIDisplayStateEnum.Stop` and returns early when they differ. Only after that guard does a Click handler register its jog-dial rotation callback on `mainVM.MainControl.RA3100.RA3100Event`, and only then does a RightTapped handler go on to open a `UctlChSettingSelectItem` panel. ExecuteZeroCancel also checks `ExecFlag` after the display-state guard.

The trouble is the qualifier, not the logic. The channel-setting view models reach for the same concept through at least five spellings: `Enums.`, `MainViewModel.`, `Models.`, an unqualified `GUIDisplayStateEnum`, and `Enum_GUIDisplayState`. They cannot all name the type that `mainVM.GUIDisplayState` actually returns. The state the main page exposes probably comes from a nested enum on `MainPageViewModel`, which means these guards either fail to compile or compare against an unrelated enum. I want one canonical name: `MainPageViewModel.GUIDisplayStateEnum`.

I could add a `using` alias or a duplicate enum under `Enums` so the existing spellings keep resolving. That would only hide the split and leave several types that look alike but are not interchangeable. Qualifying through `MainPageViewModel` instead makes each guard say plainly that it tests the main page's own state. The cost is a longer expression, and I accept that.

In this file the change is mechanical. All eleven guards keep the `!=` comparison and the early `return`, and they keep the `Stop` member. Nothing after a guard changes: the jog-dial registration, the selection panels and the `ExecFlag` check stay as they are. The one thing I must confirm is that `MainPageViewModel.GUIDisplayStateEnum` really has a `Stop` member. The other files use `Normal`, `NormalMode`, `Wait` and `PowerPulse`, so the member names are not uniform either. If `Stop` is missing, the rename alone will not compile, and I would have to decide which state this file really means. I should not guess one. I also need to check that `mainVM` here is typed so that `GUIDisplayState` returns that enum.

Other files need the same treatment. The sibling view models have guards that move from their various qualifiers to `MainPageViewModel.GUIDisplayStateEnum` while keeping the members they already compare against. The old enum types under `Enums`, `Models` and `MainViewModel`, and `Enum_GUIDisplayState`, probably become unused afterwards. I still need to search the project for any remaining references before deleting them or leaving them alone. Any XAML or other code that sets `GUIDisplayState` also still needs a look, to make sure it already uses the same type.

For tests, the first bar is that the view-model project compiles with every guard resolving to one enum type. Beyond that, a test should fix the behaviour of the guards. With the state set to something other than Stop, a Click handler must not register a jog-dial callback, a RightTapped handler must return without opening a selection panel, and ExecuteZeroCancel must do nothing. With the state set to Stop, each handler must proceed as before. For ExecuteZeroCancel in the Stop state, a set `ExecFlag` should still stop it.